When a user creates a new Assign Days Pass from the popup edit control, the pass is saved, but the control's value is never set to it. The user has to close the editor and pick the new pass by hand. Creating a pass from the control should select it automatically, as the "new" button implies.

At present, CreatePass closes the popup and subscribes HandleNewItemCreation to EntitiesCreatedEvent<AssignDaysPass>. It then builds the editor view, populates it with a new AssignDaysPass tied to RoutingSession.EntityKey, and adds it to the region. Right after that, still in the same method, it unsubscribes with the token. Adding the view does not wait for the user to save, so the subscription is probably gone before any creation event fires. HandleNewItemCreation therefore never runs, and EditValue never gets the new pass.

The fix is to keep the subscription alive until the creation event arrives. I store the token in a field instead of dropping it at the end of CreatePass. HandleNewItemCreation unsubscribes and clears the field when the event fires, so the control reacts only once and does not keep catching later unrelated creations. If the user opens the editor a second time before the first one produces an event, for example after abandoning it, CreatePass first drops any stale token so we never hold two subscriptions. One gap remains: if the editor is cancelled and no new one is opened, the subscription lingers, and the next AssignDaysPass created anywhere would be taken. A test should check that after CreatePass, a published event with exactly one item sets EditValue. It should also check that a second published event no longer reaches the handler.